The virtual GetBounds and GetDepthAt on the base scene object have parameter names that do not match what overrides and the camera interface actually do. For example, includeScale and includePivot really mean "include satellites" and "apply the transform", and width and height really mean x and y. Callers using named arguments or reading the docs get misled. The names should be made consistent across the hierarchy.

The base class declares GetBounds(bool includeScale, bool includePivot = true), but the geometric override treats the first flag as "merge satellites" and the second as "multiply by the absolute transform". The camera interface calls them absolute and includeSatellites. The camera override uses localOnly and timesTransformation, and it merges satellites when localOnly is true, so that name says the opposite of what the code does. GetDepthAt names its positional arguments width and height, while the interface already uses x and y. I'll settle on includeSatellites and multiplyTransform, plus x and y, everywhere. I'll also fix the misspelled multiplieTransform in GetVertexPositions.

This is a rename only, and positional callers keep working. The multiplyTransform default of true stays as it is on the base, the interface and the geometric override. Named-argument call sites may break and still need a look. In Model, the private parameterless GetBounds is easy to confuse with the virtual one, so renaming it to ReadBounds avoids ambiguity. No behaviour should change, so existing bounds tests should still pass.